A report layout saved with Visual Basic script comes back as C# when it is loaded from its file, so its script fails to run. Loading a layout should keep the script language the layout was saved with, so VB.NET reports work after a save-and-load round trip.

The layout loader sets ScriptLanguageName to RptScriptLanguage, the C# default. A comment there says the layout's ScriptLang attribute is never read back. The script text itself is restored, so a VB.NET layout ends up compiled as C#. Its Detail_Format handler then probably never runs, or the compile fails. The fix fits the loader's existing pattern. I keep the default assignment, then look up ScriptLang among the same attributes, the way Name and UserData are looked up. If the attribute is present, its InnerXml replaces the default. Layouts without the attribute, such as older or hand-written files, still load as C#. I also rewrite the stale comment to describe the new rule.

The test has to prove the language choice takes effect, not just that the property is set. It builds a one-label report with ScriptLanguage "VB.NET" and a VB-only script. The script uses CType and the & operator and sets the label to "VB " & (1 + 2). The test saves the layout to a temp file, loads it into a fresh ActiveReport, runs it, and asserts that the first page's texts contain "VB 3". That text appears only if the script compiled and executed as Visual Basic.